The minigame class that places 12 businesses into slots uses throwaway local names. The counters in the completion and correctness checks are called "cosa", and the squared distance in the drop handler is called "temp". This makes the code hard to read, and the sibling minigames and the main manager are getting the same clean-up. I want these locals to have names that say what they hold, consistent with the other minigames. Gameplay must not change at all.

In MiniG_Sorteggiate, controllaEsattezza, completezza and contatoregiusti each loop over the 12 entries of MyMiniGBus and count those whose indice is at least 0. The counter is named "cosa", which says nothing. controllaEsattezza calls fineGioco(true) when the count reaches 12. completezza returns the count divided by 12f, and contatoregiusti returns the raw count. RilasciaBusser finds the slot nearest the mouse by comparing squared distances against a running minimum, dist. It keeps the current candidate in "temp".

This is purely a naming pass, so I rename locals only. Extracting the three identical loops into a shared helper is tempting, but that is a structural change and beyond this clean-up. I name the counter controllaatt in all three methods, so they read the same. I name the distance distcur, which matches the names MiniG_Riordina and MiniG_Accoppia use in their own nearest-slot loops. I leave the types unchanged: the counter stays an int, and the 12f division still gives a float. The starting value of dist and the strict less-than comparison also stay as they are, so on equal distances the lower index still wins.

The main risk is a clash with a field of the same name. I still need to check that the class declares no controllaatt or distcur field that a local would silently shadow. Beyond that, a check should confirm three things. First, the game still ends once all 12 slots hold an indice of 0 or more. Second, completezza still reports the filled fraction. Third, a drop still snaps to the nearest slot, which the existing "aa" debug log helps confirm. Compiling the whole project covers any missed reference.